The project doesn't compile cleanly because code that checks the outcome of the level-entry checks spells the "passed" value of EnterLevelResult differently from file to file. One file uses Ok, others use Success or kOK, and similar drift exists for card types and level statuses. The material guide screen, which decides whether each drop-source button is enabled and whether tapping it opens the level, uses one of these stale spellings. I want every caller to refer to the same agreed success value so the build is consistent, without changing which levels count as open.

The material guide decides, for up to three drop sources, whether each level button is live. For each source it runs EnterLevelGroupCheck on the group and EnterLevelCheck on the level. It treats the source as reachable only if the group result equals EnterLevelResult.Ok, IsLevelGroupClear holds for m_GroupOpenTypeID, and m_GroupOpenLevel is less than or equal to the player's Level. Inside that, it calls SetupBtn with true only when the level result is also Ok. The click handlers for the three buttons make the same test again, with result and difficultyLock, before opening the raids page. The comment above the first block says as much.

The trouble is the name rather than the logic. Across the project, the success member of EnterLevelResult goes by several names. This file says Ok, LegendGroupInfoPanel and BattlePage say Success, and ActivityPageDataProvider says kOK. Only one of these can match the enum, so every file that picked a different spelling fails to build. The same churn shows up in CardType, where ECardType.CHARACTER, CardType.Normal and Card.CardType.General all turn into CardType.General. The cleanest fix is to settle on a single spelling, OK, and point every comparison at it.

I could instead add alias members to the enum so that Ok, Success and kOK all share one underlying value. That would make the build pass without touching callers, but it would leave three names for one meaning. It would also invite someone to add another, and any switch over the enum would reject duplicate case labels. Renaming the call sites is mechanical and leaves one source of truth, so that is the approach I'll take.

In this file, the test appears in the one-source, two-source and three-source branches of the setup code and in the three click handlers. Every one of them has to change together. If the setup used one name and a handler another, the file still wouldn't build. More to the point, the screen is built on the promise that what the button shows matches what a tap does. Only the enum member name changes here. The IsLevelGroupClear calls, the `<=` comparison against the player level, the index into DropList, and the SetupBtn arguments all stay exactly as they are. Behaviour should therefore stay the same, as long as OK is the value EnterLevelCheck and EnterLevelGroupCheck actually assign on success. I still need to look at where PlayerData sets the out parameter to confirm that.

Beyond this file, the other callers need the same treatment: the Success and kOK comparisons in BattlePage, LegendGroupInfoPanel and ActivityPageDataProvider. The LevelStatus and CardType spellings in those same files should be aligned at the same time, so the build comes back in one step. I should also search for any remaining reference to the old names, including string-based lookups or reflection, which the compiler won't catch. Whether any persisted data depends on the enum's numeric values still needs a look. Renaming a member doesn't change its value, though, so stored data is probably unaffected.

For tests, the first gate is simply that the whole project compiles with a single success spelling. Behaviourally, a test should pin down both sides of the material guide. A drop source whose group and level checks both return OK, whose prerequisite group is clear, and whose open level is at or below the player's level must get an enabled button, and tapping it must open the raids page. A source that fails either check, or where the open level is above the player's level, must stay disabled and not open.